The inventory helper in TrophyGuard checks whether it found or built an item with `item is ItemDrop.ItemData`. The variable is already declared as that type, so the check only means "not null", but it reads like a type test. That makes readers wonder whether some other type can turn up there. The consume, refund and store checks should say plainly that they test for a missing item. Behaviour must not change: every one of these methods must return exactly what it returns today, and the inventory must end up in exactly the same state.

Today `Find` returns the first inventory item that matches the ticket, or null from `FirstOrDefault`. `Bottle` builds the bottle item for a ticket, either a refund bottle or a stored one, and may also give back nothing. `CanConsume`, `Consume`, `CanRefund`, `Refund`, `CanStore` and `Store` all guard on `item is ItemDrop.ItemData`. Only then do they call `RemoveItem`, `CanAdd` or `AddItem`. Because the static type of `item` is already `ItemDrop.ItemData`, that pattern is true exactly when the reference is non-null. Nothing is wrong at runtime; the problem is that it misstates what is being checked.

I will write `item != null` in all six places. I am not rewriting these methods around `is` with a declared variable or around null-conditional chains. Each method is one line, the short-circuit with `&&` already reads well, and keeping the shape means the fix touches only the condition. There is one subtlety. `is` never calls a user-defined equality operator, but `!= null` does. So the swap is only the same if `ItemDrop.ItemData` does not overload `==`. The nearby code uses Unity's implicit bool on `m_dropPrefab`, so Unity-object semantics are clearly in play in this file. `ItemData` is probably a plain class rather than a Unity object, but I still need to check that it defines no equality operator before I trust the swap.

The same kind of tidy-up goes into `AllianceReplica`, where a temporary `next` only carries the result of `AllianceSet.Decode` into `permissions`. Beyond that, I should look for other `is ItemDrop.ItemData` guards elsewhere in the project so the style stays consistent.

Tests should confirm the behaviour is unchanged. With no matching item, `CanConsume` and `Consume` should return false and leave the inventory alone. With a match, `Consume` should remove exactly one item. When `Bottle` yields nothing, `CanRefund`, `Refund`, `CanStore` and `Store` should return false without touching the inventory. When it yields an item, the result should follow `CanAdd` or `AddItem`. That covers both the stackable path and the single-item path that needs an empty slot.